The Tutorial.UGUI.UGUIEquipHandler branch of the startup UI builder creates only four children of the equip handler: battle chat, minimap controller, dynamic part controller and minimap ping. The battle HUD still lacks the touch manager, the clock, the money and ammo labels, and the player state information panel. Any code that looks those up under the handler finds nothing and probably fails. All of these HUD parts should exist, each with the pieces it needs, so the battle screen builds completely.

Right now, when the builder meets Tutorial.UGUI.UGUIEquipHandler, it adds that component and fills its serialized objects and widgets. Then it makes four separate AddChild calls, one per type name. Five more types belong under the same handler: UITouchManager, TimerVisualController, MoneyLabel, AmmoLabel and UIPlayerStateInformations. Adding five more single calls would bury the list. I'll put all nine names in one array and loop over it calling AddChild. That keeps the order the same, with the existing four first and the new five after.

Two of the new children need setup, and that belongs in the per-type switch, like the existing cases. UIPlayerStateInformations needs its playerStateInformationTemplate field set. Nothing builds that template in place, so I'll fill it with Prefab("Assets.Scripts.UI.Progress.UIPlayerStateInformation"), the same way other template fields are filled. I still need to confirm that Prefab can build that type and that it does not pull in a loop. TimerVisualController expects a Text for the minutes on its own object, and a seconds Text as its first child. I'll add a UnityEngine.UI.Text to the component's object, then create a "Seconds" GameObject under its transform with its own Text. This mirrors how MinimapPingController gets an Image. MoneyLabel, AmmoLabel and UITouchManager probably need nothing extra, but I still need to check whether they reach for serialized fields during startup.

A test should build the equip handler and check that all nine children exist. It should also check that the timer object has a Text with a first child that holds a second Text. Finally, it should check that the player state informations' template field is not null.